Two test classes each define their own private fake ILogger. One records warnings and the other counts errors, so they drift apart. Each time the ILogger interface changes, both need the same edit. I want one shared fake logger that every test can use and that records both warnings and errors.

FoundationTests has a nested private FakeLog. It collects the message of both message-taking Warn overloads into a Warnings list and ignores everything else. Another test class nests its own FakeLog. That one increments an Errors counter on all three Error overloads, ignores warnings, and marks its optional parameters with caller-info attributes. The two fakes implement the same interface but are kept separately, and neither does everything the tests need. I'm merging them into a single internal FakeLog in wellevia.Tests, in its own file. It keeps both behaviours: Errors++ on every Error overload, and Warnings.Add on the two message-taking Warn overloads. The plain exception Warn and Info stay no-ops, and the LogFailure event stays an empty add/remove.

I don't need the caller-info attributes on the shared fake. It never reads those parameters, and plain default values still satisfy the interface. Once both nested copies are gone, each file's FakeLog reference resolves to the shared type through the shared namespace. The using directives that only the old fakes needed should probably be checked so no unused imports are left behind. Existing tests that assert on Warnings or Errors should keep passing unchanged, and that is the main thing to confirm.